The in-game tests share one running game, so monsters from earlier tests can leave the host hurt or dead, and roaming enemies can wander into tests that are not about them. This makes those tests flaky. Tests need a simple way to get the host alive at full health and to clear the level's monsters before they run.

Today each test deals with this on its own. The level-page helper despawns every spawned enemy from EnemyDirector.enemiesSpawned and runs ten frames. The spawn tests call Heal(1000) on the host's playerHealth, which does nothing for a host who is already dead. I want two shared methods on the game fixture, next to FreshLevel and Settle. Whole revives the host while deadSet holds, up to 60 tries with two frames between them, then heals up to maxHealth if he is short. The revive goes through the truck, so health should mostly be full afterward already. Calm moves the existing despawn loop here, with a null check on EnemyDirector.instance.

Despawn only holds monsters off until their timer runs out, 20 s or more, so Calm fits short tests. Long tests have to call it again after building a new level. The callers change as well. InLevel uses both methods. The extraction tests and the map-upgrade test ask for calm. The delete-target test calls Calm so nothing stands in front of the host. The spawn tests switch from Heal(1000) to Whole.